Our data client always talks to whatever address the calling code supplies. Deployments need to point every request at a different server (scheme, host and port) through the deployment settings, without touching each caller, and keep the request path unchanged. With no server configured, behavior should stay as it is.

Today each of the three client constructors builds a plain HttpClientHandler inside the factory lambda passed to HttpClientFactory.Get, setting only ServerCertificateCustomValidationCallback to ValidateServerCertificate. Requests go to whatever URI the caller built, so a deployment can't redirect them centrally. Rather than rewriting base addresses in every caller or in the factory, I want a handler subclass that overrides SendAsync. It reads DeploymentSettings.ServerUrl and, when that is non-empty, rebuilds RequestUri with a UriBuilder that swaps scheme, host and port but keeps the path. Because it still derives from HttpClientHandler, the certificate callback initializer keeps working unchanged.

Edge cases: an empty or null setting must pass requests through untouched. A malformed ServerUrl would throw when parsed. Clients are probably cached per requester by the factory, but the setting is read on every send, so changes apply anyway. Tests should check that scheme, host and port are replaced, that the path is kept, and that nothing changes when the setting is unset.